GrabaCuotas, which saves an installment schedule, always reports success. It does so even when saving one of its installments fails. Callers then believe the whole schedule was saved when rows may be missing. The method should report failure whenever any installment fails to save.

Today GrabaCuotas walks the rows of Dtp. For each row it sets CuNumero-style fields, CuFechaV, CuValorUf and CuValorPeso on the instance, then calls Graba(). That result is thrown away, so RetVal keeps its starting value and the method returns it unchanged. The doc comment even admits it always returns true. A failed write in the middle of a schedule is therefore invisible to whoever called it.

I'll check each Graba() result and set RetVal to false on any failure. I'll keep looping rather than stopping at the first failure, because that matches the current behaviour of trying every row. Stopping early or rolling back would change semantics more than needed. Callers that ignore the result are unaffected. Callers that check it should probably be reviewed to make sure they show or handle the failure. The doc comment must now say false is returned when any write fails. A test should force one installment write to fail and assert the method returns false. It should also assert that a clean run still returns true.